The color setters and the long color raster use locals named s, x, y, w, a, b and so on. This hides which value is red, green, blue or alpha, and which is a raw packed long. The names should say what each value holds, so the channel mapping can be checked by reading the code. Behavior must not change.

In HalfColorSetter the four bytes read by MaterialMath.GetByte at positions 0 to 3 are held in s, x, y and w, then passed to target.SetColor. The comment says these bytes supply the four channels in order, so they are red, green, blue and alpha. The names s, x, y, w look like vector components and make a wrong call order hard to spot. The sibling setters (Packed, Long, Float) and LongColorRaster use the same pattern. In the raster, ScaleIn/ScaleOut parameters and the compare loop locals also carry single-letter names.

I rename to red, green, blue, alpha here and in the other setters. In the raster I use channel0 to channel3, because there the order comes from channelOrder and not from fixed color roles, and I use packed, pixelX/pixelY and value. I keep the argument order and all expressions the same. A test only needs to confirm that output is unchanged, for example that bytes 0 to 3 of a packed value still reach SetColor in the same order.